The attendance details report describes a day's kind with its own duplicate types, DayWorkTypeInfoViewModel2 and DayWorkType2. These mirror the day-type types the work-day UI components already use. Having two parallel copies of the same enum and record invites drift and confusion. The attendance details item should use the shared work-day day-type view model instead. The misspelled factory AttendanceLeaveType.CreteFromModel should be corrected to CreateFromModel, keeping the same behaviour.

Right now AttendanceDetailsItem builds its DayType by casting the model's DayWorkType numerically to DayWorkType2 and wrapping it with the name in DayWorkTypeInfoViewModel2. The WorkDay components namespace already defines DayWorkTypeModel (with Leave = 2) and DayWorkTypeInfoViewModel(Type, Name). So I can drop the "2" copies and cast to DayWorkTypeModel instead. This keeps the numeric-cast approach rather than writing an explicit switch mapping, because the existing comment already relies on value alignment and DayWorkType's summary documents it. I'll reword that summary so it names only DayWorkTypeModel, and I'll add a short summary on DayWorkTypeInfoViewModel noting that Type comes from a numeric cast and Name is copied as given. The null DayType still maps to null, and Users entries that are null stay null.

Other places that need to change: the using for the WorkDay namespace, and the AttendanceLeaveType factory rename with its call site. Any other callers of CreteFromModel, DayWorkType2 or DayWorkTypeInfoViewModel2 elsewhere still need a look. The old types can probably be deleted once nothing references them. The AttendanceOvertimeTests assertion should expect DayWorkTypeInfoViewModel(DayWorkTypeModel.Leave, "Vacation") for a Leave day. That pins both the cast value and the name passthrough, while the leave-type and user assertions stay as they are.